BuyFoodPoppup keeps a class-level field that exists only to hold one food count while the count labels are refreshed. That leaves stray per-instance state in the popup and makes the refresh loop harder to read. The popup should show the same counts and button states without that field.

The refresh loop walks `elements`, copies `PlayerData.instance.food[i].curCount` into the private field `tempCurCount`, then writes that value into `elements[i].countText.text`. Nothing reads the field outside that step, so keeping it on the object adds nothing. It is a leftover that looks like meaningful state and could mislead someone into thinking the count is cached between refreshes. Elsewhere in the class probably no one reads it either, but I should search before deleting. If anything does, that spot would need the same inline read.

I could switch to a local variable, but the value is used exactly once, so reading `curCount` and calling `ToString()` in place is simplest. Behaviour is unchanged: the same index, the same text, and the `buyButton.interactable` check against `GetMoney()` stays as it is. A quick manual check that the labels still match player data after opening the popup and after a purchase is enough.